Duel requests ignore map rules and have no throttle. A player can challenge someone on a map whose config forbids duels, and can spam the same target with repeated requests. Forbidden maps should refuse with a tip, and a repeat request to the same player inside the wait should be refused too.

The test suite drives the client through helpers like ToMap and Until(Tip(...)), and combat features such as real-PVP matching already have tests in this style. What's missing is coverage, and probably behaviour, for the duel ("compare notes") flow. The start map's MapCfg carries CompareNotesMap, and a value of 0 should mean duels are not allowed there. LaunchCompareNotes on such a map should stop with a CompareNotes_Forbidden tip. RequestCompareNotes, where duels are allowed, should show CompareNotes_RequestSuccess, and the same id again too soon should show CompareNotes_TooOften.

I'll keep the map check in the launch step, since that is where the player's intent enters. The request step itself stays map-agnostic. That lets the test exercise the throttle by calling RequestCompareNotes directly. Tracking recently requested ids goes through AddHasRequestedPlayer, which returns false when the id is already recorded. The test asserts that directly after the second attempt.

Tips stack in UI_CommonTipsAutoFly, so I clear it between steps. That way each Until sees a fresh tip rather than a stale one. The localisation keys and the CompareNotesMap field need to exist in config for this to work.